The move-to-coordinate handler throws when the letter field has fewer than two characters or the number field is not a valid integer. Bad input from the player should just be ignored, with the move rejected, instead of raising an exception in the canvas controller.

Right now the handler indexes MoveCoordinateLetter.text[1] to rewrite a second "A" to "B", then calls int.Parse on MoveCoordinateNumber.text to build a world position and asks AstarPath whether the nearest node is walkable. All of this happens before the range checks further down. So an empty or one-character letter field throws an index error, and a blank or non-numeric number field makes int.Parse throw. The existing comment already admits this order is fragile.

I'll return early at the top, before the "A" rewrite, when the letter text has fewer than two characters or int.TryParse fails on the number text. The "0 to 31" number check and the later letter checks can stay as they are, because by then parsing is known to succeed. Moving those range checks ahead of the lookup would also work, but that changes when unwalkable destinations get rejected, so I keep the guard minimal. Tests should cover an empty letter field, a single letter, empty number text, and non-numeric number text: each should return without throwing and without moving the player. Valid input should behave as before. The comment about this lookup needs to be reworded to match.